The IL and On hook wrappers for Celeste types, Slider among them, wrap every reflection lookup handed to HookEndpointManager in a redundant explicit cast. Some files also cast the handler to Delegate, and one casts to MethodBase twice in a row. This clutter makes long lines harder to read. It also makes it harder to confirm that each add and remove accessor targets the same member. I want these call sites reduced to the plain lookup and handler, consistently across the hook files. Hooking behaviour must stay exactly the same, including which member is targeted.

Today every event accessor in the IL.Celeste.Slider hooks passes its target the same way. It calls typeof(global::Celeste.Slider).GetConstructor or GetMethod with Public, NonPublic and Instance binding flags and an explicit parameter type array, casts the result to MethodBase, and hands it to HookEndpointManager.Modify or Unmodify along with the manipulator. The members covered are the two constructors, Awake, OnPlayer, Update, OnSurfaceCheck, InWallCheck and Render. The cast adds nothing. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the compiler already performs the conversion implicitly.

The problem is readability and consistency, not behaviour. The comments on these accessors stress that the lookup must stay identical to the one in On.Celeste.Slider, so that both kinds of change target the same constructor. When each lookup carries extra casts, comparing the pairs by eye is harder than it should be. The neighbouring files make it worse. SummitGem also casts value to System.Delegate. FlingBirdIntro casts to MethodBase twice in a row. I want one plain form everywhere: the lookup expression and the handler, with no conversions.

I am dropping the casts instead of replacing them with something else, such as caching the lookups in static fields or adding a shared helper. The casts are the only noise here, and a cache would change when the reflection happens. Leaving the rest of each expression untouched keeps the binding flags, the parameter type arrays and the null binder and modifier arguments exactly as they are. That means the same member is resolved.

One thing I still need to check is overload resolution on HookEndpointManager. I expect Add, Remove, Modify and Unmodify to take a MethodBase and a Delegate. If any of them has another overload whose first parameter a ConstructorInfo or MethodInfo would bind to more specifically, removing the cast could change which method is called. That would break the change. The same goes for the handler casts removed in the other files. The manipulator or hook delegate has to convert to the Delegate parameter implicitly, which it should as a delegate type. Still, I want the compiler to confirm the bindings are unchanged.

Null is the edge case to think about. GetConstructor and GetMethod return null when no member matches, and casting null to MethodBase yields null. So without the cast, the manager receives exactly the value it did before, and whatever it does with a null target is unaffected. The On.Celeste.Slider counterparts use the same lookups with Add and Remove. The IL hooks rely on them resolving the same constructor. Both sides get the same treatment so they stay textually aligned. The remaining hook files probably need the same cleanup to keep the style uniform.

For verification, the project has to build without new warnings, and every accessor should still resolve a non-null target for the members it names. A useful test attaches a manipulator to each event, for example IL.Celeste.Slider.Update, and checks that the method is modified. It then detaches the same delegate instance and checks that the modification is gone. It should also show that detaching a separately created delegate with the same body leaves the modification in place, which the comments describe.